Several local variables in the D-RAP grid code have terse or opaque names. One is `mi`, the index of the peak cell found in the constructor. Another is `vals2`, the row-major value buffer built by the parser. The same kind of naming shows up elsewhere in the codebase. These names make the peak search and the grid assembly harder to read and review than they need to be. They should be renamed to say what they hold. Behaviour must not change: the same maximum, the same peak latitude and longitude, the same grid values and the same errors.

In the constructor, `mi` starts at 0. The loop moves it only when `values[i] > values[mi]`, so on ties the first cell that holds the maximum is kept. `Max`, `MaxLat` and `MaxLon` are then read from it. The values are row-major, so `mi / lons.Length` selects the latitude row and `mi % lons.Length` selects the longitude column. When `values` is empty, all three fall back to 0. In the parser, rows are sorted by latitude and copied one after another into `vals2`. Duplicate latitudes still throw before anything is built. The buffer then goes to the constructor. Neither name says what it holds, and `vals2` hints at an earlier `vals` that has nothing to do with this code.

I'm renaming `mi` to `maxIndex` and `vals2` to `values`. The second name matches the constructor parameter that receives the buffer. I considered pulling the argmax into a helper, but a plain rename touches less and reads fine where it is. The explanatory comment refers to `mi` by name, so it has to change along with the variable, or it will point at nothing. The longer name pushes that comment past a comfortable width, so I'll split it across two lines. I'm keeping the Polish trailing comment and the exception texts as they are, because they are not part of this cleanup.

The edge cases stay as they are. The strict comparison is untouched, and the empty-array guard still guards each read. One thing to check: inside the parser, `values` must not shadow another local or parameter. It is probably free, since the constructor's parameter is out of scope there. I'll do the same kind of rename in the other files that share this naming issue. Existing tests should pass unchanged. If they are missing, I'd add one where the maximum is tied, to pin first-cell selection and its row and column, and one for an empty grid returning zeros.